The compatibility services code and the full-text result code refer to ExtensionString without saying which one they mean. The name is probably ambiguous or resolves to the wrong type now. Each of these places must keep meaning the common core extension constants (tif, htm, png, html).

In the compatibility services, RetrievePageDataListFromToken takes ExtensionString.tif in two places and ExtensionString.htm in the branch that updates an existing document. The full-text code picks between ExtensionString.png and ExtensionString.html depending on whether the identifier type is ID. Each of these relies on using directives to decide what ExtensionString means. Probably another type with that simple name is now in scope, so the compiler either reports an ambiguity or quietly binds to the wrong type. I could add a using alias or reorder the imports, but those are fragile and hide the intent. Writing Meldanix.Common.Core.ExtensionString in full at each call site is explicit and leaves the namespace imports alone.

Behaviour should not change. The same constants reach RetrievePageDataListFromToken and PageData.CreatePageDataOnBytes as before. I still need to check other files for unqualified ExtensionString uses that hit the same conflict. The main proof is that the build succeeds. A useful test is that the rendered full-text result still gets png for ID identifiers and html for the others.